Model interfaces such as IWorkModel and ISpecialFurnitureModel are declared inside the same files as their implementing classes, so the contracts that systems and controllers depend on are scattered across the codebase. They should be gathered in one shared place without changing what any interface exposes.

Right now this file declares IWorkModel directly above WorkModel. The interface carries NowWorkID, JobExpDic, JobEvtShowed, DailyJobEvtTimes and UniqueEvtIds, plus SaveJobExpDic, SaveJobEvtShowed and SaveUniqueEvtIds, and WorkModel implements it. I want the interface to live with the other model contracts, so I take it out of here and leave only the class.

The new declaration has to stay in the FindingLoveGame namespace with exactly the same members. That way WorkModel still compiles and any lookups through IWorkModel still resolve. Once it exists elsewhere, the copy here must go, because two declarations would not compile. ISpecialFurnitureModel gets the same treatment.

While touching the models, I also give WhoLevel a default BindableProperty instance. It currently starts as null, and anything that registers on it would probably throw.

A check should confirm that the project builds and that each model still resolves through its interface. It should also confirm that the save methods keep working for WorkModel.